In several UI controllers, the field named `m_Root` does not hold the document root. It holds a named panel queried out of the root, such as the intro panel, "ready" or "pause". Each of those methods also has a local `root` for the real root visual element. That makes the code easy to misread. Rename the field so its name says it is the panel, across the UI controllers, with no change in behaviour.

In the intro controller, the setup method takes the document's root visual element as a local `root`, sets its picking mode to Ignore, and then stores `root.Q(PanelName)` in `m_Root`. Later code puts the hidden or fading class on `m_Root` and sets its picking mode to Ignore. The comment there already separates "the root" from "the intro panel". With the names as they are, a reader can think `m_Root.pickingMode = PickingMode.Ignore` repeats the root's own setting, when it actually targets the panel. The shift-ready and pause controllers follow the same pattern with `root.Q("ready")` and `root.Q("pause")`.

I'm renaming the field to `m_Panel` in all three files rather than renaming the local `root`. The local really is the root element, and the field is the one with the wrong name. I'm also using the same name everywhere so the controllers stay consistent. The field is private, so nothing outside each class should reference it. Every use has to change in the same edit, including the row query in the shift-ready controller. A compile is enough to confirm this; behaviour should not change.